Several small runtime bugs need fixing, each with a test that pins it down. Starting a second key-guide sprite atlas load while one is still running should end with both loads succeeding, the atlas available and only one reference held. Opening a dialog type that has no master-data entry should log the error and leave input working. The Windows editor should count as PC, not PlayStation. Popping a stack that holds equal items should return the last one pushed. A singleton looked up before its Awake should still survive the next scene load.

I start with the atlas loader. Each load builds a new CancellationTokenSource and stores it in the shared CancelTokenSource property. It awaits on that property's token and at the end disposes the property and sets it to null. When two LoadSpriteAtlas calls overlap, the second call overwrites the property. The first call then finishes and disposes the second call's source and nulls it. The second call later reaches its cleanup with nothing left to dispose. I'll have each load keep its own source in a local and pass the local's token to LoadAsset. Each load disposes only its own source, and clears the property only if it still points at that source. That way the existing rule stays the same: only the latest load can be cancelled through RemoveSpriteAtlas. I'll update the comment to say so. I considered serialising the loads or rejecting the second one. Both would change behaviour that callers may depend on, so I'd rather not.

The atlas test starts two loads back to back, runs the player for a while, and checks that both tasks completed successfully and that SpriteAtlasData is set. For "one reference" I call RemoveSpriteAtlas and then load the same atlas path directly through AssetLoadManager. If the reference count really went to zero, that load returns a new object, so NotSame is the check. The test needs the AssetPathManagerTests.Init helper to set the language and paths, so I'll make it internal instead of private.

In the common dialog manager, a missing master-data entry logs the "not found" error but then carries on into SetDialogInfo with null. The existing comment admits this. Input is probably disabled earlier in Open and never restored, so the UI freezes. After logging, I'll re-enable the input viewer on UserInputManager and return early. The test boots the input sample, opens CommonDialogType.None, then sends a key and a Submit action. It asserts the captured console output is exactly the error line followed by the sample's submit log, which proves input still reaches the sample. I normalise carriage returns so line endings don't make it flaky.

The device check currently treats anything other than WindowsPlayer as PlayStation when no device model name is set, and that includes the editor. I'll reverse the default: only RuntimePlatform.PS4 maps to PlayStation, and everything else, editor included, is PC. A WindowsEditor row in the device theory covers this. The existing PS4 row should still hold. I'll also check the PS4 boot test's expected tail, since its expected output needs adjusting to match the new behaviour.

Two more tests cover code I still need to look at closely. CustomStack.Pop seems to remove by value, which takes out the first equal element rather than the last. Pushing "a" onto a stack that already holds "a", "b" should pop in the order a, b, a. Removing by index fixes that. For the singleton, the likely cause is that a lookup through Instance before Awake skips the step that keeps the object alive across scene loads. I'll check where that is applied and make sure it happens whichever path creates the instance.

The singleton test registers a boot scene that adds CoroutineInsteadManager and asserts Instance returns that same object. It then loads a second scene and asserts the active scene is "Next" and the manager is not destroyed. Unity's overloaded null comparison is what detects the destruction.